In the media library explorer tree's setup code, the local variable that holds the formatted tree initialization script is misspelled as "initScirpt". It should be spelled correctly so the code reads cleanly and searches for "initScript" find it. Behaviour must not change.

The method builds the tree's startup JavaScript by running string.Format over Tree.Config.TreeInitializationScriptPattern, stores the result in a local named initScirpt, and passes it to Tree.ClientScriptManager.RegisterStartUpScript under a key prefixed with Tree.NamingPrefix. The name swaps two letters, so a search for "initScript" misses it and a reader can stop on it. Since it is a local, only its declaration and its one use in the registration call need the new name. I am not renaming js.Initialization or the registration key. Changing the key could affect how scripts on the page are told apart.

Nothing outside this method refers to the local, so no other file needs to change, and the emitted script and registration key are identical afterward. A test is hardly needed. If there is one, it would check that the startup script is still registered under NamingPrefix plus js.Initialization with the same formatted content, and a build confirms that no reference to the old name remains.